The tests for the file-backed logon store leave several behaviours unchecked, so a regression in any of them would pass unnoticed. Nothing proves that event tables are capped while the workstation mappings are kept in full. Nothing proves that failures from different user names sharing one SID, such as the null SID, stay apart. Nothing proves that soft-deleting a domain keeps its controller records, or that re-adding it shows only the controllers given now. The test cleanup also removes the mail content settings file, which is not part of the logon data. I want tests that pin these behaviours down.

The test class keeps a list of data file names, probably so each test can clear them out; the constructor's `createdConfigDir` flag hints at that setup. That list holds the domain, controller, user mapping, workstation, logon time, logon failure and record management files, the status mapping XML, and `LogonCommonVariables.MailContentSettingsFileName`. The mail settings file has no bearing on logon or failure data, and none of these tests read or write it. I am taking it out of the list so the fixture handles only files the store owns and leaves mail settings alone.

The first gap is the row cap. Event rows are probably capped, but mappings must not be, because an event row points at a workstation id. A dropped mapping would leave events pointing at nothing. My new test, `TheFileStoreCapsEventRowsButKeepsEveryMapping`, inserts 101 workstations on one controller. It asserts that `GetAllComputerWithId` returns all 101 and that `GetComputerID("WS0", 1, ...)` still returns 1, so the first mapping keeps its id. It then writes 102 logons, one minute apart, cycling through the workstations with i modulo 101. `GetLogonData` with `ReportFilter.All` must return exactly 100 rows. Row 0 must be WS2 and row 99 must be WS0. That shows the two oldest events (WS0 at minute 0 and WS1 at minute 1) are dropped, that order is by time, and that the last event, at i of 101, wraps back to WS0. I'm checking only the two ends rather than all hundred rows, which keeps the test readable.

The second gap is user identity in failures. Failed logons for names that don't exist often arrive with the null SID "S-1-0-0". If the user mapping were keyed by SID alone, mallory and eve would merge into one user. I'm adding two failures for them on dc2 a minute apart with identical status codes. The unfiltered list must show alice, bob, mallory and eve in that order. A user filter for "eve" must return only eve, which is the real proof that the two stay apart. The dc2 filter must return bob, mallory and eve.

I'm only pinning the status text and logon type of the first two rows, using Take(2). What the mapping produces for the 0xc0000064 sub-status isn't asserted anywhere today, and it isn't what this test is about. The bob user filter becomes the eve one. The date-bounded checks stay as they are, since the first one's dates exclude the new March 6 rows and the second filters on bob.

The third gap is soft delete. `SoftDeleteHidesTheDomainAndKeepsItsEvents` now sets up both dc1 and dc2. After a non-permanent `DeleteDomain`, the domain lists and `GetDCListToDomain` must be empty. `GetAllDomainControllerWithId` must still return both controller names, sorted so the order doesn't matter, because events reference controller ids. When the domain is re-added with only dc1, the single `DomainsList` entry must expose dc1 alone in `DomainControllers`, so dc2 doesn't come back with it. The existing check that the old logon is still visible stays.

No production code changes here. If the store already behaves this way, these tests simply lock it in. If any of them fails, that failure is the bug to chase in the managers.